The slide-under-cursor controller is hard to read because its Update and TargetPos logic run on generic locals like vector, vector2 and vector3, each reused with a different meaning in each method. Anyone tuning the sliding image's damping or the cursor hit area has to trace every line to learn what each value is. The locals should say what they hold, with no change to how the image moves or when it returns to rest.

In Update, when SlideActive is set, the code reads the target from TargetPos and the image's current localPosition. It takes the difference, scales it by DampeningFactor times Time.deltaTime, and adds it back. TargetPos gets the cursor from CursorPos. It then rebuilds the RectTransform's rect around its world position, scales it by lossyScale, and keeps the centre fixed. If the cursor is outside that rect it returns zero. If it is inside, it returns the centre minus the cursor, scaled by SlideIntensity. The trouble is only naming. vector2 is the current position in one method and a corner-to-centre offset in the other, so the existing comments carry all the meaning.

I'll rename in place: target, current and step in Update; cursor, cornerToCentre and worldOffset in TargetPos. I could extract the rect rebuilding into a helper, and the structure almost invites it. But that widens the edit beyond naming and adds a member, and clear names plus the existing comments are enough. The expressions, their order, the Vector2 and Vector3 casts, and the comments stay exactly as they are. The behaviour should therefore be identical, including the drift back to the origin outside the rect.

Since these are all locals, nothing outside the class needs updating. A check only has to confirm the arithmetic is unchanged. For a fixed cursor, rect, scale and deltaTime, TargetPos and the per-frame position step should give the same values as before, including Vector2.zero when the cursor is outside.